Figures with no face emotion open their jaw wrongly when they talk. The jaw should open from its own rest pose, as it does on figures with an emotion. A random emotion weight never reaches the configured maximum: a weight of 70 only ever gives up to 69. It should be able to land on 70, both at setup and when the emotion comes back later. Clearing and restoring a constant emotion also drives the happy-eye shape on every face. A disappointed face then gets happy eyes, and a figure without that eye shape gets a bogus blendshape animation. This looks wrong on stage.

In SetUpFace the switch on ModelSettings.faceEmotion returns early, and the doc comment says that with FaceEmotion.None only the eye shape is applied. originalJawRotation is assigned further down, after the switch, next to the weight calculation. A neutral figure therefore keeps it at zero. JawBoneAnimation works relative to that value, so on those figures the jaw opens from zero and not from the bone's real rest pose. The fix is to read jawBone.transform.localEulerAngles as the very first thing in SetUpFace, before the switch can return. The rest pose does not depend on the emotion, so capturing it up front is correct on every path. It also reads the bone before any face setup runs.

The weight problem is an off-by-one. Random.Range with ints excludes its upper bound, so Random.Range(0, ModelSettings.emotionWeight) gives 0 to emotionWeight − 1. The existing comment even says so. I'll pass emotionWeight + 1 so the range becomes 0 through emotionWeight, and I'll rewrite the comment to match. The same expression lives in GirlModelSettings.GetEmotionWeight, which the restore path calls each time it picks a new target. That method needs the same + 1, or setup and restore would disagree about the top value. The non-random branch still returns emotionWeight unchanged.

ClearConstantEmotion and the method that brings the emotion back both start AnimateBlendshape on EyesEmotionBlendShapeIdx without any check. A figure that has no happy-eye shape probably reports a negative index, and the stage tests treat a negative index as "none". Animating it makes no sense, so both calls get an EyesEmotionBlendShapeIdx > 0 guard. The restore path needs one more condition. SetUpFace only gives happy eyes to happy faces, but restore drives the eyes to targetValue whatever the emotion is, so a disappointed face would gain happy eyes the first time its emotion came back. I'll skip the eye animation when faceEmotion is Disappointed. That matches SetUpFace, whose eye handling I'm not touching. Fading the eyes to 0 on clear is harmless for any face that has the shape, so clear only needs the index guard. I'll update its summary to say the eye shape is faded only where it exists.

I'd rather keep this a local guard than rework how EyesEmotionBlendShapeIdx is assigned. Other code reads that property, and the stage tests index shapes with it, so changing what it returns for disappointed faces could ripple further than I want.

The stage test should record the happy-eye weight per frame. For disappointed faces, it should assert that this weight never rises except on frames where the very-happy shape also changes. That pins down that restore no longer pushes the eyes up. The test should also call GetEmotionWeight many times on a randomEmotionWeight setting with a maximum of 70 and check that 70 comes up at least once. The jaw fix would be caught by checking that a neutral figure's jaw z angle starts from its rest value. That still needs a look against what the test already records.